The GUI test classes each carry their own private helpers for driving the main form: answering a dialog that is about to open, typing a path into a file dialog, double-clicking or selecting rows in the file list, and clicking a toolbar button. The copies have drifted apart. They use different waits and timeouts, and the OSA/LTS tests reach into private FileDialog fields. The OSA/LTS tests should use the one shared set of these helpers in the test harness, so every suite drives dialogs and the file list the same way and only one copy needs fixing.

Today OsaLtsTests has its own `DoubleClick`, `Answer`, `AnswerFile` and `ToolBarClick`. Its `Answer` takes a snapshot of the open forms. It then starts a thread that waits for a new visible form, sleeps 500 ms and runs the action through `app.Run`. It has no timeout handling and returns nothing. `AnswerFile` reads the FileDialog's private `fileNameComboBox` and `openSaveButton` fields by reflection. That ties the tests to framework internals. OtdrFilesTests has a different `Answer`: it waits for a modal form, sleeps 200 ms, catches the timeout, joins for 30 seconds and keeps the window's text. Its `Choose` walks the dialog's control tree to find the drop-down combo box and presses `AcceptButton`. There are two answer helpers with different behaviour and no clear reason for the difference.

The harness now has one `Answer` that takes a sequence of steps. It waits for each new window that is visible and has a handle created, sleeps 500 ms, and records the first window's text, or the message box text when a `msgbox_text` field exists. It runs each step with `f.Invoke` on the window's own thread and returns a function that joins and hands back that text. It also offers `Choose`, `Result`, `SelectFiles` and the file-list and toolbar operations. I will move OsaLtsTests onto these rather than keep a second copy here. The control-tree approach in `Choose` depends only on public members (`Controls`, `DropDownStyle`, `AcceptButton`), not private field names, so I prefer it over `AnswerFile`'s reflection.

The mapping is direct. `DoubleClick(name)` becomes `app.DoubleClickFile(name)`. The odd `DoubleClick(Nothing, a, b)` form selected rows without double-clicking, and it becomes `app.SelectFiles(a, b)`. That form is clearer, and the harness version waits until `BackgroundWorker_UpdateFileList` is not busy, which the old loop never checked. I still need to confirm that `DoubleClickFile` waits the same way; it probably does. `AnswerFile(dialog, path)` becomes `app.Answer(ProgramHarness.Choose(path))`, so the dialog argument is no longer needed. `ToolBarClick(3)` becomes `app.ClickToolBarButton(app.Form.MainToolStrip.Items(3))`. The `Answer(Sub(d) ...)` calls in `PrintedPages`, the header editor test and the print preview tests become `app.Answer(...)`. They ignore the returned function, which is acceptable because each test then waits on its own condition or on the blocking call.

One edge case: the new `Answer` runs the step through `f.Invoke` rather than `app.Run`. The header editor step calls `Assert.Equal` inside that step. A failure there now surfaces on the answering thread, not the test thread, but the same was already true of the old background thread. Another: the old `Answer` did not require `IsHandleCreated`. The new check should only make the step wait a little longer before a fresh dialog is acted on. If no window appears, the harness thread returns quietly and the test fails on its own assertions.

The private `taken` date field is unused and can go. Once the helpers leave this file, the `System.Threading` import may be unused; that needs a look. `BindingFlags` is still needed for the `OnClick` reflection in the statistics test. OtdrFilesTests loses its own `Answer`, `Ok`, `Choose` and `SelectFiles` in the same way, so the two suites end up driving dialogs identically.

No new test is needed; the existing ones should pin the behaviour. The LTS image test must still load the chosen bitmap through the file dialog. The CSV export must still write its 9 lines for the two selected files. The header editor must still save and reload "Harbour Telecom F-17". The print tests must still count 2 pages for two selected LTS files and 1 page for one.